Callers in the business modules (production scheduling, warehouse allocation alerts and others) need a few query and save idioms that the domain layer does not offer today. First, they need to add an OR group of conditions on managed properties, written as `query.Scope(s => { s.Scope(o => …); s.Scope(o => …); })`, with `IsNull`, `IsNotNull` and `Equal`, combined with `&`, `|` and `!`. Second, they need to keep only parents that have a child matching a condition: `query.Filter(a => a.Children.Include().Where(c => …))`. Third, they need to insert entities through `CurrentUnitOfWork.GetRepository<T>().Insert(...)` inside the caller's transaction. Without these, that code cannot be expressed.

Right now `IEntityQueryer<T>` only takes typed lambdas through `Where`, and each call is ANDed onto the query. A caller can't write "(A OR B)" from managed properties without hand-writing a single lambda that covers both cases. There is also no way to say "parents with a child that satisfies X", and no repository-style insert bound to the current transaction. The new scheduling and allocation code is written against these forms, so the domain layer has to supply them.

For the OR group, I want to produce an ordinary `Expression<Func<T,bool>>` and pass it to the existing `Where`. That way the query translator sees nothing new. `QueryScope<T>` holds one `ParameterExpression` and a list of branch bodies, and `ToPredicate` folds the branches with `OrElse`. Each branch is a `ScopeCondition`, whose `&`, `|` and `!` operators build `AndAlso`, `OrElse` and `Not`. A null side falls through to the other side, so callers can build conditions step by step. An empty scope returns null, and in that case nothing is added to the query. `AndStart` just hands back the query, because the group has already been merged.

The conditions need some care about types. `IsNull` on a non-nullable value type converts the member to `Nullable<>` before comparing it with null. `Equal` with a null value becomes `IsNull`. For enums, I convert both the member and the value to the enum's underlying integer type, to match what the compiler emits for an enum comparison. I expect the translator already understands that shape, though it is worth checking. Other values are passed through `Convert.ChangeType` unless they are already the right type. Members are resolved with `Expression.Property` by `IManagedProperty.Name`, so the property name must match the CLR property.

For `Filter`, I considered teaching the translator about child collections, but that is much deeper work. Instead I walk the lambda body's call chain. I collect each `Where` predicate (with quotes stripped, and only single-parameter lambdas allowed), accept `Include` as a no-op marker, and reject anything else. Then I find the child's reference to the parent through `EntityLoader.ParentRefOf`. I still need to confirm that it returns the property the children hold the parent id in. I query the children with the predicates, collect the distinct non-null parent ids into a `List<>` typed to the parent's `Id`, and add a `Contains` on that list. Other code already uses `ids.Contains(p.X)` in queries, so the translator probably handles it. If no child matches, the list is empty and the parent query should return nothing. Loading all matching children into memory is the cost of this approach.

`CurrentUnitOfWork.GetRepository<T>().Insert` calls `RF.Save` right away and returns the entity. It rejects a null entity. I believe `RF.Save` joins the ambient transaction, but I should verify that before relying on rollback.

Tests should pin down several behaviours. A scope with two branches yields rows matching either branch, while still honouring earlier `Where` calls. An empty scope leaves results unchanged. `Equal` on an enum property accepts both the enum value and its number. `IsNull` works on a non-nullable value type. `Filter` returns only parents that have matching children, returns none when no child matches, and throws `NotSupportedException` for an unsupported method in the chain or when there is no parent reference. `Insert(null)` throws.